The printer error-update code still names the error-ID enumeration as a top-level type. The enumeration is meant to be used as CommandResultStatus.EErrorID, as the BLE manufacturer data and status code use it. The code must build against that and report the same errors as before.

UpdatePrinterErrors builds a list of error IDs. It adds DYMONotConnected when IsConnected is false. When _manufacturerData exists and its ErrorID is not NoError, it adds that ErrorID too. Every reference spells the type as bare EErrorID: the list's element type, the added value, and the NoError comparison. LM640ManufacturerData.ErrorID is being typed as CommandResultStatus.EErrorID, so these references have to name the same type. If they don't, the comparison and the Add call no longer line up with the property's type.

I could add a using alias for EErrorID in this file. That would hide where the enum lives, and it would break from the other files, which spell out CommandResultStatus.EErrorID in full. So I qualify every use explicitly. Behaviour should not change. A test should check three things: a disconnected printer reports DYMONotConnected, a manufacturer error such as CutterJam is passed through, and NoError adds nothing. Other bare uses of EErrorID in the project probably still need a look.